When a single day is picked in the time chart, the one-day view often shows the wrong values. The picked day comes with a time of day, as a date picker's value does, so the chart falls back to the first day's figures. The one-day view should show the values recorded for the chosen calendar day, whatever its time.

Right now the one-day fill looks for the index in ser[0] by testing whether a point's XValue exactly equals day.ToOADate(). A date picker's value carries hours and minutes, so that equality almost never holds. The index then stays 0, and the first point's values are shown for ser[0] through ser[3]. I want to compare calendar dates instead: turn each point's XValue back into a DateTime with FromOADate and compare its Date with the picked day's date. I could simply strip the time from day before calling ToOADate, but that would still fail if the points themselves held a time of day. Matching on the date covers both cases. If nothing matches, the fallback to index 0 stays, and all four series must still share point order.

The test should build four series that cover three consecutive days, where each day's value differs. It should pick the middle day at 10:30 and check that the first displayed point of chart1.Series[0] carries that day's value, 2. Choosing a day other than the first matters, because the first day would also pass through the fallback and hide the bug. I call fillChart first so that the chart's stored series is not null, since the one-day path probably depends on it. I set enableGreen as well, and I still need to check whether that path requires it.